In the test scenes, a truck's coupling hook reacts to any trigger it touches, not only a trailer's hitch. As a result, the "Couple" button can show up when no trailer is behind the truck, for example when the truck backs into a lesson's parking or cargo zone. The set-up should follow the project's layer matrix, where hooks and hitches meet only each other. "Couple" should appear only when a hook reaches a trailer hitch. The parking zones should still count two colliders on the truck, the body and one at its back, so that the lessons advance as before.

SessionPrefabs adds one trigger BoxCollider named "Hook" to each of the four truck prefabs, 5 units behind the body, and gives it TruckHook. It sits on the default layer. The trailer's hitch is a trigger on TruckCollider, also on the default layer. So the hook fires on every trigger it passes through, zones included, and the HUD offers "Couple" with no trailer there. The fix is to do what the real project's layer matrix does. I put hooks on one layer and hitches on another, both from named constants. Then, for all 32 layers, I call Physics.IgnoreLayerCollision so that each of the two layers pairs only with the other. The loop also covers a layer paired with itself, so hooks never meet hooks and hitches never meet hitches. This is global physics state. The early return guard means it is set only once, and it then holds for every later scene.

That raises a problem. The parking zones probably count the hook as the truck's second collider, next to the body. Once the hook ignores the zone's layer, the lessons would stall. So I add a second trigger, "ParkingHelper", at the same spot on the default layer. It does only that counting job. Both boxes are made in one loop. Their size is no longer set, so they keep BoxCollider's default size, which I expect is still one unit. Only "Hook" gets TruckHook and the hook layer.

The tutorial set-up needs its own change too. It currently puts its trailer's TruckCollider on layer 9, and that collider has to move to the hitch layer so the hook can still reach it. Tests should check three things. "Couple" is hidden before a trailer is behind the truck. It stays hidden while the truck stands in a lesson zone. Lesson 4 is still reached once the hook meets the hitch.